The build flyout still calls the old MohawkUI helper from Mohawk.SystemCore to clone its rows and buttons. That helper is being retired across the HUD in favour of IxretecUI, so this file needs to use IxretecUI to keep compiling alongside the other flyouts and panels that are moving with it. Nothing visible should change: the flyout should still build one row per resource, fill it with construct buttons, and give every special building a button, exactly as it does today.

Right now the flyout imports Mohawk.SystemCore and calls MohawkUI.CloneUI in three places. It clones a row from mRowPrefab for every resource, even when no building fills it. It clones a TextButton into that row for each building the player can ever construct that mines or outputs the resource. And it clones a button into subflyoutConstruct.gridButtons for every special building, without checking canEverConstruct. The problem is only the name. The same CloneUI call is moving to IxretecUI in the espionage, patents, research and offworld flyouts, the order row, the build queue and the player list, so this file has to follow.

I'm replacing the three calls directly and dropping the Mohawk.SystemCore import. I could add a using alias that maps MohawkUI to the new class, which would be a smaller edit. But that keeps the retired name in circulation while every sibling file goes the other way, so I'd rather not. The call signature, a prefab plus a parent GameObject returning a GameObject, should be unchanged, so the GetComponent calls, the SetData and SetIcon setup and the dictionary bookkeeping all stay as they are.

One risk: removing the import could break some other symbol in this file that probably came from Mohawk.SystemCore. I still need to check the parts of the file I'm not editing, and confirm which namespace IxretecUI lives in so it resolves without a new using. A test should check that the file compiles, that one row appears per resource, that each row holds the same buttons as before, and that every special building still gets a button in the grid.